Starting a game board never shows returning players the welcome-back news or the newsletter sign-up. Outside the tutorial, a start should show the newsletter offer when it is due, or otherwise the welcome-back news when it has not been shown for a while. This keeps lapsed players informed.

Right now GameGrid's start path sets up Phantasm tracking, marks the mode as played and dirties the ground layer. It never opens any dialog except the tutorial. The level builder is going to hand the grid two prefabs, one for the welcome-back dialog and one for the newsletter dialog. So I need two public GameObject fields on GameGrid, welcomeBack and newsletter. Right after the Phantasm block, I instantiate at most one of them. The newsletter goes first, when NewsletterSignup.ShouldShowAtStart says it is due. Otherwise the welcome-back dialog opens, when WelcomeBackApi.Instance exists and ShouldShow returns true.

Both paths are skipped while runTutorial is set, so a first start stays clean. Null checks on the prefabs and on the API instance keep boards that lack them working. Because of the else, the two dialogs never open together. DialogStack probably handles any stacking between them. Tests should pin down several cases: the news appears after the expiry and not on the next start; the newsletter appears seven days after the first start but not at six; and it does not return once an address is submitted.